The save and load screens only ever work with the autosave slots. Saving from the menu writes over an autosave, the player's own manual slots never appear, and a game saved by hand cannot be loaded from the load screen. The save screen should list the player's manual slots and save there. The load screen should list both the manual slots and the autosaves, and load whichever one is picked. This matters because right now a manual save either overwrites an autosave or cannot be reached at all. Choosing an empty or nonexistent slot should still do nothing.

Right now UISaveLoad is fixed to a single save type. A private constant Type is set to GameSaveType.Auto. SetSaveLoad fills a flat headers list from Game.Platform.ListSaveHeaderFile(Type), and Select builds a path from its own FileFormat string, "PathOfWuxia_{0:00}.{1}", with the type lowercased plus "save" as the extension. So saving goes into autosave slots and loading only sees autosaves. The bug is that hard-coded constant, not anything in the platform layer.

I'll replace the flat list with a dictionary keyed by GameSaveType. On the save screen I'll fill only GameSaveType.Manual. On the load screen I'll fill every value of the enum. Select gets a type parameter that defaults to Manual, so existing callers that pass only a slot keep working and target the player's own slots. A caller that wants an autosave passes the type explicitly.

I don't want UISaveLoad to keep its own copy of the file-name format. Saving, loading and the header listing all have to agree on the name, so I'll have GamePlatform.SaveFileName(slot, type) produce it. Select will use that for Game.SaveAsync and for the path it reads with GameConfig.SaveFilePath. Tests can then write a save under exactly the name the menu will read. The bigger alternative is a separate window or mode per save type, but one dictionary covers both screens with no extra UI plumbing.

Several edge cases come out of this. Today the slot bounds are checked only on the load path, after the save branch has returned, so a save into any slot number would go through. I'll move the check to the top of Select. It will reject a type that isn't in the dictionary as well as a slot below zero or at or past the list's count. That also means the save screen cannot be asked to write an autosave, because only Manual is in the dictionary there. The empty-slot check stays on the load side and now names the type in its log. After a save I still call SetSaveLoad(true) so the headers refresh. The log in SetSaveLoad becomes one line per type, giving its slot count and filled slots, joined together. TimeStage now comes through a Fenratro.Manager using directive instead of the Manager. prefix. I'll also send the LoadingEventArgs inline rather than through a local. The event's contents and the "LOADING" name stay the same.

Tests need a way to wait on an async save. Game.SaveAsync may finish its work on another thread, so I'll add a GameHost.Await that steps host frames until the task completes or ten seconds pass, then rethrows any failure.

The tests should pin down the round trip: boot to the menu, set money, the map and the player position, save to autosave slot 3, reboot, and open the load screen. The log should then contain "Auto 20 slots, filled: 03" with the name, year and month. Selecting slot 3 as Auto should move the FSM to Loading with the restored money and map. The LoadingEventArgs should carry that map, LoadType.Custom, TimeStage.Default, the saved position and IsForceLoadMap. A second test should select an empty Auto slot 0 and then manual slot 20. Both should leave the state at MainMenu, keep the same GameData instance, and keep UISaveLoad on screen.